Starting playback of a streamed item freezes the app until the stream has buffered, because preparation blocks the UI thread. The UI needs to stay responsive while the stream loads, and playback should still begin automatically once the player is ready.

Right now, after Reset and SetDataSource with Constants.selecteditem.LinkUrl, the code calls Prepare and then Start. The comment already says Prepare is synchronous, so on a network stream the UI thread sits there until buffering finishes. I'll switch to PrepareAsync and move Start into a Prepared handler.

The player is shared through Constants.mediaPlayer and reused across plays. A plain lambda subscribed on every call would pile up, which is exactly the problem the nearby comment describes for Completion. So I keep the handler in a local that removes itself from the sender before calling Start. That way each prepare starts playback once. I'm deliberately leaving the Completion subscription alone in this change.

An edge case still needs a look: if the user picks a new item before the earlier prepare finishes, Reset probably stops that callback. A test should check that playback starts once per selection, and that replaying through Reset never calls Start twice.